The gift-pack (LiBao) shop manager cannot start. Its InitData and ResetLiBao both throw "config data" NotImplementedException, so no gift pack definitions ever load. They should be read from the game's config table so gift pack windows and lookups by id work.

Right now both InitData and ResetLiBao throw NotImplementedException with "config data". Anything that calls InitData at startup crashes. Nothing ever fills LiBaoDic, so GetLiBaoVO and ShowLiBaoWin have no data to work from. Many of the other managers are getting the same treatment. Most of them load their table through ConfigDataManager.Instance.LoadFileToList<T>(file) and key a dictionary by a field of the VO. I'll do the same here with "libao.txt", keyed by vo.id. That keeps the shop consistent with drop, skill and VIP.

The loading goes in ResetLiBao, and InitData just calls it. That way reset and init share one path and I don't duplicate the loop. Writing through the indexer instead of Add means a repeated id, or a second reset, overwrites the entry rather than throwing. Stale ids from an earlier load would stay in the dictionary, though, which is probably fine since the file is static.

The System using goes away and Welrinex.GameBase.SDK comes in. A test should check that after InitData, GetLiBaoVO returns the row for an id in libao.txt.